The workflow model code carries small clutter: misspelled identifiers such as participanteTypeEl, RefercenceType, ReadDateType and CreateRoootElement, unclear local names, and redundant calls. The goal is to clean these up so the code reads clearly and is easier to maintain, without changing how XPDL is parsed or written.

In this file, the constructor reads the actual parameter list. It collects each element's "Index" attribute into an int array, sorts it, and then, for each sorted index, finds the first element with that index and adds it to _actualParams. Both parses call GetAttribute("Index").ToString(). GetAttribute already returns a string, so ToString() is a no-op. I'm dropping it from both int.Parse calls. Behaviour stays the same. A missing attribute still yields an empty string, which int.Parse rejects, and a repeated index still makes Add throw on the duplicate key, as the existing comment says. I'm not touching that logic, because this is a tidy-up only.

The same pass renames misspelled locals and members elsewhere. Public ones such as ReferenceType, ReferenceObjectId and ReadDataType probably have callers, so I need to search for those and update them. A test could check that actual parameters still come out keyed by their sorted index.